Every test class that works with image files (ROI, image processing, directory analysis, AIQC) sets up its own temporary folder, deletes it afterwards, and has its own routine for writing grey test images. The copies differ in small ways, and AIQCTests even borrows its image writer from DirectoryTests. I want one common way for a test to get a fresh folder that is removed when the test ends, and to write grey PNGs of a chosen size into it. Then new tests stay short and consistent.

Right now ROITests implements IDisposable itself. It builds a "roitest_" path under the temp directory, creates it only inside MakeData, and deletes it in Dispose only if it exists. It also has a private WriteImage that fills a 40x40 bitmap from a grey function. ImageProcessingTests, DirectoryTests and AIQCTests each repeat the folder plumbing with their own prefix. Their writers differ: per-pixel loops in two classes, Graphics.Clear on a 40x30 bitmap in DirectoryTests. AIQCTests reaches into DirectoryTests' Friend Shared WriteImage, which ties unrelated test classes together.

I am going to put these in one abstract base class. Its constructor creates the folder, Dispose deletes it, and a protected writer takes a name, a grey function and an optional width and height that default to 40. Since the folder now always exists once construction succeeds, ROITests no longer needs its Directory.Exists guard or the CreateDirectory call in MakeData. Its field becomes the inherited Folder, which MakeData sets as DirImages. The per-pixel function form covers every current case. That includes the discs in ImageProcessingTests (an Any over the disc rows) and AIQC's split image (x < 20 gives 50, else 150). DirectoryTests keeps a small overload for its uniform 40x30 grey 100 images, because its tests rely on that size.

Tests should still pin down the same behaviour as before: the ROI reference images (A with a 200 block at 15..24, B at 60), and the AIQC mean and SD from the half-and-half image. The only intended change is where the files live and how they get written.